The multiplayer battle monster class still refers to battle identifiers that the shared battle code no longer uses: a division enum qualified through `BattleCreature`, and a fight mode value on `BattleManager`. Other parts of the multiplayer layer are moving to the consolidated names for conditions, divisions and manager modes, so this class has to follow. The goal is that it builds against the current battle core and keeps its behaviour: enemy drift setup, mode selection after an action during battle, counting player retreats, the enemy anger-turn boost, and player-side exclusion offsets.

In this class the division checks are written as `(int)BattleCreature.DIV.ENEMY` or `(int)BattleCreature.DIV.PLAYER`, and the manager mode check is `m_manager.m_mode == BattleManager.Mode.FIGHT`. These appear where random drift factors are set up for enemies, in the mode decision after an action, in `_setModeDead` where the regulation's `m_deadCount` goes up for player monsters, in the anger turn where enemy stats are multiplied, in `_endExclude`, which offsets player marching positions by the collision size, and in `_endExcludePos`, which moves player monsters to the left field limit minus the collision size. The battle core now expresses the manager's battle state as `CreatureManager.MODE_BATTLE`. The division enum is probably visible without qualification through the `BattleMonster` hierarchy, so `BattleCreature.DIV` is no longer the name to use.

I am keeping this a name-only update. I will write `DIV.ENEMY` and `DIV.PLAYER` unqualified and compare `m_manager.m_mode` against `CreatureManager.MODE_BATTLE`. I am not adding local constants or a compatibility alias for the old names. That would keep two vocabularies alive, and the companion UI observer is already switching to `ConditionId` and `BattleConfig.DIVISION_PLAYER` and `BattleConfig.DIVISION_ENEMY`. I still need to confirm that the `DIV` members cast to the same integers that `division` and `m_division` hold. I also need to confirm that `MODE_BATTLE` is the value the manager sets during combat. If either is wrong, the checks will quietly stop matching.

Tests should fix each branch in place. Two peers that build an enemy from the same `MultiBattleParam.m_rand` should get identical drift factors. A player that dies should increment `m_deadCount` and an enemy should not. Only enemies should get the anger boost, and only once. Player monsters should end exclusion at `getBattleFieldLimitLeft() - m_collisionSize`. Finally, during battle the post-action path should pick a condition-based mode, falling back to `STAY_NO_ACT` when `_decideModeCondition` returns -1.